Users can set up automation rules in the add-in's page and the rules are saved. Nothing ever applies them to incoming mail, though. When a new mail arrives in the Inbox and matches a rule, the add-in should create the rule's record from that mail: a litigation case, a corporate/legal matter or a contract, with the rule's practice area, assignee and team. A later mail in the same conversation should instead become a note on the record already linked. Until this works, the rules feature does nothing, and users still have to file every mail by hand.

Today `ThisAddIn_Startup` checks for a newer version and the licence, then sets `OTAStatus` to 1 so the ribbon responds. Nothing listens for incoming mail. The rules the page stores can be read back through `DomManipulationDotnetInterop.getRulesData()`, but no code consumes them. The creation paths that should run already exist: `LitigationMatter`, `CorporateMatter` and `NewContract`, each built from a data object and a mail. They call `getActivities` on the mail's conversation and either post a new record and tag the mail, or add the mail as a note. So the missing piece is a trigger, plus a mapping from a rule to those objects.

I'll subscribe to `ItemAdd` on the default Inbox folder's `Items` at the end of startup. The `Items` object has to live in a field rather than a local. Otherwise the COM wrapper is collected and the handler silently stops firing. Reusing the existing matter and contract classes is better than posting to the API directly from the handler. Those classes already own the conversation lookup, the note path and the `OTACases` tagging, so a mail filed by a rule looks exactly like one filed from the ribbon. In the handler I build one `MatterClass` from the rule and the mail: subject, body, received date and "no" for externalised lawyers. `moduleType` then decides which class runs. "corporate" and "legal_matter" both go to `CorporateMatter`, and a contract gets a `ContractClass` with the rule's contract type and requester.

There are several edge cases. Items that aren't `MailItem`s, such as meeting requests, are skipped. Missing rules data deserialises to null, which has to mean no rules. Assignee and team are optional objects, so I read their `id` null-safely. Each rule runs inside its own try/catch that logs the error, so one failing rule or a server error doesn't stop the others. An unknown `moduleType` simply does nothing. The matching logic, covering sender, subject and body terms and which of them are enabled, lives on the rule type and still needs to be written or checked there.

Conversation handling also needs a fix in `CorporateMatter.CreateNewMatter`. Today any non-empty activities result sends the mail down the note path, even when the only linked record is a litigation case or contract. It should create a new matter unless a linked activity has type "corporate". Its stored `date` also uses "yyyy-dd-MM" and should be "yyyy-MM-dd". `LitigationMatter` and `NewContract` probably deserve the same look.

A test should start the add-in as Outlook does, store a litigation rule, and deliver mails as new mail. The first matching mail should send exactly one `add_litigation` request carrying the rule's fields and the received date. The mail should be tagged with type "litigation", the case id and today's dates. A reply in the conversation should add a note with that `case_id` and create no second case. A mail whose subject doesn't match should trigger nothing, even if an unchecked body term would match.